The notification test only checks that a "Neue Nachricht" notification appears and then clears it. It never taps the notification, so nothing proves that a message's notification leads anywhere useful. A user expects that tapping it opens the thread holding the message. The test should tap the notification, check that the message text appears in the right thread, and only then clear all notifications. Separately, the way a test gets an HTTP client signed in to the portal is private to this one test class. Other test classes now need the same client, so it should be shared.

Right now the test opens the notification list, waits for "Neue Nachricht", builds a portal client and clears all notifications. The client comes from a private static SignedInClient(AppUser) in this class. It posts the seed user's name and password to the portal's sign-in page with client=spm, pulls the accessToken out of the page with a regex, and sets it as a Bearer header. Two tests here call it: the clear-notifications one and the one that deletes business case 1001. Other test classes, such as the logout test in the profile jobs, now also need a signed-in client. Copying the helper into each class would be worse than moving it onto AppUser as user.SignedInClient(), since AppUser already owns Url, UserName and Password.

I'm moving the helper, so this class loses its only uses of System.Collections.Generic, System.Net.Http, System.Net.Http.Headers and System.Text.RegularExpressions, and those usings go. AppUser picks up System.Collections.Generic and System.Net.Http.Headers; it already has System.Net.Http and System.Text.RegularExpressions. Both call sites become user.SignedInClient(). The behaviour should stay the same as long as the moved method keeps the same form post and token regex, and I still need to check that it does.

For the new coverage, the test taps "Neue Nachricht" and waits for "Lohnausweis 2025.pdf". It then asserts that the screen holds "Der Einkauf ist nun verbucht", which pins that the notification opens the thread containing that message. Opening the notification moves away from the list, so the test taps the notification icon again. It waits for "Alle Benachrichtigungen löschen" before clearing, because the list may not show "Neue Nachricht" again. The existing asserts still require the popup to be gone and /api/Notification to return "[]".